The domicile tests check each field of a read-back importer record with its own assertion, one line per field, repeated across several tests. When one field is wrong, the test stops at the first mismatch, so the rest of the record goes unseen. The null-handling test also never checks the CUIT. I want each of these tests to compare the whole record in one assertion, in a fixed field order, so a failure shows every field at once. The tests should become shorter, and every test should cover the same set of fields.

Right now three tests in DomicilioTests read a DomicilioImportador back through DomicilioImportadorSA.selectById and then run a string of Assert.Equal calls, one per property. The test that saves through the window checks Nombre, Domicilio, Cuit, CodigoPostal and Localidad in that order. The modification test checks the same five but starts with Domicilio and ends with Nombre. The NULL-columns test checks only four and leaves out Cuit. xUnit stops at the first failing assert, so if two fields are wrong I only learn about one. And because the order and coverage differ from test to test, it is hard to see at a glance that the tests assert the same thing.

I'll add a small private static helper inside the test class. It turns a record into a string array in one fixed order: Nombre, Domicilio, Cuit, CodigoPostal, Localidad. Each test then compares one expected array against it. xUnit's Assert.Equal on two sequences reports the first index that differs and prints both collections, so the whole record is visible in the failure. I could write a custom comparer or compare anonymous objects, but an array of strings is the least ceremony. It also keeps the expected values readable in the same order as the constructor-style calls elsewhere. One cost is that the failure names an index, not a property name. With a fixed order of five fields, that is acceptable.

Some edge cases need care. In the modification test, the arguments to modificarDomicilio arrive in a different order from the helper's order ("CALLE 2", CUIT, CP, Localidad, "NUEVO"). So the expected array has to be reordered with "NUEVO" first, not copied straight from the call. In the NULL test, the expected array now includes the CUIT "30-00000005-5" that was inserted. That adds coverage the old test lacked, which is intended. It still expects empty strings, not null, for the NULL columns. The later Assert.Null for a missing id stays as it is, and it must not go through the helper, because the helper would dereference null.

Nothing in production code needs to change. The behaviour being checked is the same, only stated more compactly. After the rewrite, each test should still pin the exact five-field content of the stored row. That includes the NULL-to-empty-string mapping and the correct placement of the name after a modification.